The unfiltered location list on the main window is called LocationList1. Next to LocationList, the name doesn't say that one holds every location and the other holds only the entries for the selected protocol. The server-loading method also keeps a counter that is incremented and never used. Both make the loading and filtering path harder to read than it needs to be. Please give the full list a name that says what it holds, update every reference and comment to match, and drop the dead counter. Behaviour must not change.

The loading method fills ServerList from servers_path only while that list is empty. When LocationList is empty and servers exist, it rebuilds LocationList1. To do that it sorts ServerList by name and then city, and adds one Location per server, folding openvpn/openvpn2 into an OpenVPN flag and ikev2/l2tp into an IKE flag. Then it filters LocationList1 by protocol: 0 OpenVPN, 1 IKE, 2 WireGuard, 3 SS2. The result goes into LocationList and is bound to LocationCB. The local ct is set to zero and incremented once per server, but nothing reads it.

The trouble is naming. "LocationList1" reads like a leftover duplicate, not "every location before filtering". Because the rebuild check deliberately tests LocationList rather than the full list, a reader has to keep the two apart. That is exactly what the comments there try to explain. AllLocationList says it directly. Renaming seems better than merging the two lists or adding more comments, because the two-list design is intentional. If a protocol filter leaves LocationList empty, the next call rebuilds the full list from the cached servers. I want that behaviour kept exactly as it is.

The property is declared in another part of the partial MainWindow class, so that declaration has to be renamed alongside it. Its public getter and private setter should stay unchanged. I also need to search the rest of the project for any other reader of LocationList1, such as a XAML binding or another handler. A string reference would not break the build, so it has to be checked by hand. The comments in this method and the summary on it mention the old name too and need updating so they stay accurate. Removing ct is safe because nothing reads it. In the same pass I'm fixing the abonormal_disconnect spelling and trimming two stale comments in the other file. Every use of that field has to follow the new spelling.

No test should see a difference. One test should fix the ordering by name then city. Another should check that each protocol value 0 through 3 gives the same filtered entries as before, with the combined OpenVPN and IKE flags. A third should cover an empty filter result: the next call must rebuild the full list rather than reuse a stale one.